Several UI tests each repeat the same long expression to navigate the server form to World → World Generator → Config and fetch the single PropertyGrid on that page. The duplication makes the tests noisier and means any change to that navigation path has to be edited in several places. The tests should obtain the Config grid in one consistent way, with their behaviour unchanged.

Right now three tests, ConfigEditReachesThePluginItsListenersAndTheTerrain, RejectedValueShowsTheErrorAndIsWrittenBack and the File-menu enablement test, each call Select(form, "World", "World Generator", "Config"), take that control's Controls, filter with OfType<PropertyGrid>() and call Single(). Nothing is wrong with the result. The problem is that the same three-level path and grid lookup are copied verbatim. If the tree labels change, or the page ever holds a grid nested differently, every copy has to be found and fixed. I'll pull it into a small private static helper next to Edit, taking the form as a Control, and have each test call it.

I'm keeping the exact semantics. The helper still goes through Select, so the selection side effect stays. The menu test relies on that side effect, because it expects the File items to become enabled after the grid is obtained. Single() still throws if there is no grid or more than one, which is the assertion I want. Since this is only a refactor, the existing tests serve as the check: they should pass exactly as before, and no new test is needed. I'll also look for any other copies of the expression elsewhere in the file and switch them to the helper.